A sequence made of a single beat never pays out. The beat starts a run, but the run is never evaluated, and its entry lingers until some later run ends. Also, a run that ends the track earns no bonus. A lone sequence beat should count as a complete run, and so should a run on the final beats.

In AnalyseSequence, the start and end checks form an if/else-if chain. When the previous beat was not a sequence beat and this one is, the first branch sets inASequence and the ending branch is skipped, even if futureIsSequenceBeat is false. So a one-beat run never reaches registerSequence.Add and is never evaluated. The old comment admits this. The fix is to make the ending check a separate if, so the same beat can both start and end a run. I don't want to special-case single beats in a new branch, because that would duplicate the end logic.

The caller's last-beat path also calls AnalyseSequence with future false but throws away the result. So it should add the 5000 bonus when the call returns true, just like the normal path probably does. A test should cover a single-beat run at the start, then a missed ordinary beat, then a three-beat run ending the track. It should expect two bonuses, 10000 on top of the hit scores.